The AASHTO load report tables are out of step with the framework's unit vocabulary. They tag the factored shear column with a shear-specific data type and the min/max factor columns as dimensionless. They also import the framework's Forces namespace. This file needs to line up with the consolidated set of data types that the equation loggers now use, so that the AASHTO project builds and formats units consistently.

This file declares report rows through DataTableColumn attributes. Right now the Vu column on Vup is tagged DataType.Shear, and the MinFactor and MaxFactor columns are tagged DataType.Dimensionless. The equation loggers elsewhere in the project are being moved off the separate Unit constants (Unit.NONE, Unit.STRESS, Unit.FORCE) and onto a single DataType set. In that set a unitless value is DataType.None, a shear is just DataType.Force, and Modulus and ModulusSquare become SectionModulus and Area. I follow the same mapping here. A factored shear is a force for display purposes, so Force is the right tag. The load factors carry no unit, so None is the right tag. I'm keeping the column indices, headers and the Moment column as they are.

The ConnectionDesignFramework.Forces using looks unneeded once these tags are settled, so I'll drop it. I still need to confirm nothing else in this file depends on it. Other report tables and loggers that still use Shear, Dimensionless, Count or the Unit constants need the same sweep. A test should render these tables and check that Vu shows force units and that the factor columns show no unit suffix.